The Excel import in the customer service window only works with old .xls workbooks. When a user picks an .xlsx file, the import fails. Both formats should import the same way, with the first row read as column headers, since users commonly save in .xlsx now.

The import handler builds an ACE OLE DB connection string from the file chosen in openFileDialog1. It always sets Extended Properties to "Excel 8.0", which is the value for the binary .xls format. An .xlsx file is an Open XML package, so opening it with that property fails. The provider needs "Excel 12.0 Xml" for those files. I already have fileInfo, so I can look at its Extension and pick the property from it. I lower-case it first so ".XLSX" also matches. The multi-word value has to be quoted inside the string. Anything that isn't .xlsx keeps "Excel 8.0", so .xls behaves as it does now. The comment about header rows needs to mention both values.

The test should run the import once with an .xls workbook and once with an .xlsx one. Each workbook should be built with NPOI, using the template's header row and one data row, and the test should check that the row gets inserted both times.